When an order is paid with more than one payment component, for example part in cash and part by check, the order PDF shows only the first part as paid. The paid amount and the balance printed are then wrong, and the customer sees a larger balance than they owe. The PDF should show the full amount paid across all components, and a correct balance. While in this area: the product tables in the invoice, order and summary PDFs should list quantity before unit price, with the unit of measure right after quantity, to match how readers scan these documents.

The helper near the top of the PDF provider looks up the payment components for an order. When the list is non-null and not empty, it returns the Amount of the first entry only. It also computes a local called equal, which checks whether the sum of all components matches order.OrderTotalCost(), but never uses it. So a split payment, such as 4 in cash plus 3.35 by check, is reported as 4 paid. That is the root of the wrong paid figure and wrong balance on the order PDF.

The fix is to return the sum of the component amounts instead of the first one. The existing code already reaches for payment.Sum(x => x.Amount) in the unused comparison, so summing is clearly the intended meaning. I am not going to make the return depend on equal. A partial payment that does not match the total is still real money received, and the balance should reflect it rather than drop to zero or fall back to one component. The empty and null cases still return 0, so orders with no payment behave as before. I'll leave the unused local alone; it is harmless.

The second part is column order in the detail tables. Today the header sequence puts unit price before quantity ordered in the invoice table, the generic detail table built from values, and both summary tables (item code, and item code with warranty age). In the order table, the unit of measure sits between unit price and quantity. I'm moving quantity ahead of price in all of these, and in the order table the sequence becomes quantity, unit of measure, then unit price, with extension or order amount last as before. Header text and resource strings stay the same; only the positions change.

Headers are only half of each table. I need to look at the code that adds each row's cells in these same methods and make sure it emits values in the new order. Otherwise prices will sit under the quantity heading. I also need to check that the pointColumnWidths arrays still suit the reordered columns, since price and quantity may have been given different widths. The totalQty accumulation in the summary tables does not depend on position, but the footer or total rows that line up under those columns need the same check.

For tests, the important behaviour to pin down is the split payment. I'll build an order and an InvoicePayment with two components, Cash 4 and Check 3.35, and register both in Order.Orders and InvoicePayment.List. Then I'll render the order PDF and assert that the text contains $7.35 as the paid amount and $2.65, which is probably the balance against what looks like a 10.00 order total in the neighbouring test. The global lists must be cleaned up in a finally block so other tests are not affected. Column order is harder to assert from extracted words, so I'll rely on checking the row code by hand, and perhaps add a word-order assertion later.